The certificate list view model has drifted from the project's C# naming conventions, and it makes the code harder to read. Both constructors take PascalCase parameters (Caption, Certificates, Multiselect, OpenKeyStorage) that read like properties. The export handler names a local with an underscore prefix, as if it were a field. The import path computes a result and then discards it. I want this class tidied so its names follow the usual conventions and it has no dead statements. The picker, the manager, import and export must behave exactly as they do now.

Right now the class has two constructors. The first builds a read-only picker over a list the caller supplies. The second builds an editable manager that loads certificates through Uapki.GetCertsShortInfoList, passing the storage flag. Both name their parameters in PascalCase, so inside the bodies an assignment like `_caption = Caption` looks like it copies a property rather than an argument. In the import loop, the non-storage-selected branch calls Uapki.ImportCert and keeps the result as an AddedCert. The next statement only reads `r?.IsUnique ?? false` into a discard, so nothing uses the result. OnExportButtonClick copies SelectedCertificate into a local called `_crt`. That underscore prefix is the convention the class uses for its own fields, like `_caption` and `_onStorage`, which makes the local easy to misread.

None of this is a behaviour bug. The need is readability. Renaming the parameters to camelCase (caption, certificates, multiselect, openKeyStorage) is the conventional fix. Renaming `_crt` to `cert` removes the field-like look. For the import branch I could keep the variable and put it to some use, but nothing in this branch needs uniqueness. The simplest honest form calls Uapki.ImportCert and ignores its return value. The call and its arguments stay the same, so whatever import does, including anything that might throw into the existing UapkiException catch, is unchanged.

The one real risk is callers that pass arguments by name. If any call site writes something like `Multiselect: true` or `OpenKeyStorage: true`, renaming the parameter breaks compilation there. I still need to search the project for constructions of CertsListViewModel and check for named arguments. Callers that pass arguments by position are unaffected. The defaults, `multiselect = false` and `openKeyStorage = false`, and the parameter order stay as they are. In the export handler, the null check on the local, the GetCert call with CertId and the InvalidOperationException fallback message keep exactly their current logic. Only the local's name changes.

The same tidy-up is happening in related view models. A loop over ExpectedCrls uses a variable called `cert` although it holds CRLs, so it becomes `crl`. ParametersViewModel's backing field `_useNedp` sits behind the Offline property and is filled from config.Offline, so it becomes `_offline`. That file also stops assigning TrustedSites into the user config on save. That part is not a pure rename, so it deserves its own check that nothing relies on the value being saved there. It is separate from this class.

For tests, nothing new needs pinning beyond what the existing behaviour already guarantees. The useful checks are these. The first constructor still starts read-only, not on storage, with an empty search and the users filter, and its visible list is the supplied certificates filtered by MatchesType. The second constructor starts editable, with multiselect on and the storage flag passed through to the library. Importing a file when the storage is not selected still calls ImportCert with the same arguments. Export still returns early when nothing is selected. A clean build of the whole solution will catch any named-argument call site I miss.